Read-only pathology tags on the patient screen do not show their stored colour on their border. The border is coloured at construction, but that colour seems to be the picker's initial value rather than the tag's own colour. Read-only tags should show their real colour from the moment they load, without being toggled on.

In the constructor, a read-only tag sets brdBorder.BorderBrush from cpColor.SelectedColor at once, since clicking can't turn it on. Later, in the branch that runs during loading, the control probably applies the stored tag colour to the picker. It then repaints tbPathology's foreground and the border only when On is true. A read-only tag that is off keeps the brush from the constructor, which is probably the picker's default rather than the stored colour. So the constructor alone is not enough, because the real colour arrives later.

I'll add an else branch next to the On check. When the tag is ReadOnly but not on, it repaints only the border from cpColor.SelectedColor and leaves the text foreground alone, matching what the constructor already does. I'll keep the constructor assignment so there is a coloured border before Loaded, and update its comment to say that Loaded supplies the stored colour. A test should load a read-only tag that is off with a non-default colour. It should check that the border brush equals that colour and that the foreground is unchanged. It should also check that tags that are on still colour both the border and the text.